The integer masked text boxes set up by InitializeMaskedTextBox sometimes show up blank or lose their value when a feature is loaded. They should display the bound integer value reliably, as the hex boxes already do, so users see and edit the real setting.

Right now InitializeMaskedTextBox clears the data bindings, then binds the box's Text to the feature's ValueProperty with DataSourceUpdateMode.OnPropertyChanged, and only afterwards assigns the ten-digit mask "##########". Changing the Mask on a MaskedTextBox reformats or resets its Text. Because the binding is already live and pushes on property change, that reset can wipe the value the box just received, and probably writes the blank back to the source as well. The hex boxes avoid this by setting the mask before binding, so I follow that same order here instead of re-reading the value or suspending the binding after the mask is set.

The fix is only an ordering change: set the mask first, then create and add the binding. The mask stays ten digits, which covers any non-negative 32-bit value, and the MinVersion handling that follows stays as it is. A test should bind a feature holding a nonzero value and check that both the box text and ValueProperty still hold that value after initialization.